When a project is subscribed, its subscription folder carries the hub account's properties instead of the project's own. The project folder should keep the matching project's properties, so that anything reading folder properties sees data that actually belongs to the project.

Right now two SubscriptionFolder objects are built. The hub folder is a plain parent entry with isSubscriptionFolder false and no parent. The project folder is the directory subscription, with isSubscriptionFolder true and parentId set to account.Id. Both receive account.Properties, and the comment above them states outright that both copy the hub's properties. That is the bug. The project folder gets the right Id, Name and DisplayName from matchingProject, but its properties come from the hub. The fix is to pass matchingProject.Properties to the project folder, leave the hub folder on account.Properties, and rewrite the comment to say each folder keeps its own properties.

I'm not merging the two property sets. The hub is already present as the parent folder, so a consumer that needs hub data can reach it through parentId. I still need to check whether matchingProject.Properties can be null, and whether anything downstream relied on finding hub keys on the project folder. A test should subscribe to a project whose properties differ from the hub's. It should then assert that the project folder holds the project's properties and the hub folder holds the hub's.